In the generator's Generate and Analyze entry points, the input text is already a string but still gets .ToString() called on it before the ANTLR input stream is built. This is noise that suggests a conversion is happening. The parsing setup should read plainly, with no redundant conversion, as part of tidying the library.

Generate and Analyze both take inputText as a string. Each builds a DocsGenLexer over an AntlrInputStream of inputText.ToString(). On a string, ToString just returns the same instance, so the call does nothing. It only makes a reader wonder whether some other type was expected. The same pattern turns up in other spots I'm cleaning in this pass: a resource string that gets ToString'd, and the element-range helper that round-trips ints through strings.

The fix is to pass inputText straight to AntlrInputStream in both methods. Behaviour stays the same for any non-null input. For a null inputText, the old code threw a NullReferenceException from the ToString call. Now null goes straight into the AntlrInputStream constructor, and what that does with null still needs a check. The parser setup and error listeners stay as they are. Existing generation and analysis tests over sample templates should pass unchanged.